The user picker's department tree does not work with the user tree data we return: it cannot tell which department each user belongs to. As a result, users cannot be placed under their departments and companies in the picker. The user rows need to show their department the way the picker reads it.

User_GetUser_TreeViewItem selects through TreeViewItemColumns. That gives each user's ID, name, and department, but the department appears only as Level and Memo0. The picker's department tree (wUser.LoadDepartmentTreeView) matches users to departments by a column named DEPTCODEORG. No such column exists today, so users cannot be attached to their departments. The least disruptive fix is to alias u.DepartmentID once more as DEPTCODEORG. I will keep Level and Memo0, because other callers probably still read them. I am not renaming a column or changing the picker. I will also extend the summary comment to say why the alias exists.

Department_Get has to change alongside this. It needs DEPTCODE, PARENTDEPT (NULL at the top, using NULLIF on ParentID 0), NAMEORIENT and IsCompany, so the picker can build its parent relation. A test should create a company, a department under it, and one user in that department. It should then check that the company has no PARENTDEPT and is flagged IsCompany, and that the child is found by its name. Finally, it should check that exactly one tree row has that DEPTCODEORG.